Several button handlers in this form name their dialog variable `imeTestForm`, whatever dialog they open: shear, crack control, deflection, reinforcement selection, reinforcement drawing, the main menu and a new project window. The concrete-parameter code also keeps the (3εc2 − 2)/(3εc2) factor in a variable called `temPod`. These names say nothing about what they hold, so each handler is harder to read and review. Each local should be named after the dialog or quantity it holds, and every calculation, dialog and stored state should behave exactly as it does now.

In this form every handler that opens a dialog follows the same pattern. It builds the form with the current section data, calls ShowDialog, and on OK copies the dialog's results back into fields. The shear handler copies about twenty values plus `staticPoprecna`, the crack handler about a dozen plus `staticPukotine`, and the deflection, reinforcement and drawing handlers fewer. In all of them the local is `imeTestForm`. The same name is used for the `Izbornik` menu opened on exit and for the new `Savijanje_sa_uzdužnom_silom` window. Reading a block such as `koefNi = imeTestForm.exKoefNi` tells you nothing about which dialog supplies the value. In the shear handler the two combo indexes are also called `getBetonIndex` and `getCelikIndex`, which read like method names.

The cause is only naming. The same generic name is used in every one of these handlers. In the concrete branch the intermediate `temPod` holds the factor (3·εc2 − 2)/(3·εc2) that scales `miSdCrtica`. The comment above it gives a worked value: with εc2 = 3.5 it is about 0.8095. `temPod` gives no hint of that. Calling it `alphaVRacunski` ties it to the 0.85·αv·ξ·ζ form of the formula. The indexes become `indexBetona` and `indexCelika`, which matches what the sibling form's shear handler moves to, so both call sites read the same.

I am only renaming locals, one per handler: `proracunPoprecneSile`, `kontrolaPukotina`, `kontrolaProgiba`, `odabirArmature`, `crtanjeArmature`, `izbornik` and `noviProjekt`. Each is the form type in camel case, except the shear dialog, whose name is reworded to `proracunPoprecneSile`, and the new window, where the name says what it is for. The long copy-back blocks are tempting to pull into a helper, or to replace with a result object on each dialog. That would change the dialogs' public surface and the order in which fields are assigned. It is a separate piece of work, so I leave it out. Constructor arguments, the `using` forms and the OK checks all stay exactly as they are. That includes the C# 8 `using` declaration in the shear handler and the block `using` in the others.

Collisions are the main risk. Five of the new names are lower-camel forms of type names, for example `odabirArmature` versus `OdabirArmature`. The static access `OdabirArmature.jeLiIzaslo` still refers to the type because C# is case-sensitive. I still need to check that the form has no field or control already named `kontrolaPukotina`, `izbornik`, `crtanjeArmature` or similar. A local with the same name would shadow it silently inside the handler, and any field use there would then bind to the local. Each local stays inside its own handler or using scope, so the handlers cannot clash with each other.

Other forms carry the same kind of placeholder names, and I am cleaning those in the same pass. They are `konstanta1` and `konstanta2` for the class indexes, `brojacUComplicatedFormuli` for what is the αcw factor in the VRd,max stirrup formula, `sfdStrenost` for save dialogs, the misspelled `faktorDjelotovrnostiOvijanja` and `odrabanEpsilon`. A redundant `krakSile` copy of `zKrakSila` is also dropped. None of these is needed for this file to build. Doing them together keeps naming consistent across the project.

No behaviour should change, so the test is that everything matches before and after. It must build cleanly. Opening the shear, crack, deflection, reinforcement and drawing dialogs and pressing OK should fill the same fields and labels as before. Pressing Cancel should still leave the earlier results untouched. For `miSdCrtica`, ξ = 0.3 and ζ = 0.9 with εc2 = 3.5 should still give about 0.1858, as the comment states.